The password-set flow no longer builds. The shared utilities library now lives under a different namespace, and the value meaning "not authenticated" in the authentication-state enum has been renamed. After a failed attempt to set a password, the flow must still send the user back to password entry.

Today this state machine imports IxdeRel.Utilities. It guards the transition from AuthenticatePasswordSet back to EnterPasswordSetState on two things: the authentication step being Completed, and the session's Authenticated value equalling AuthenticationState.None. The utilities namespace is now FrankenBit.Utilities and the enum value is now NotAuthenticated, so both references break. I follow the renames rather than adding a None alias or a namespace shim. That keeps the enum readable and avoids two names for one state. The meaning of the guard does not change: only a session that ends up not authenticated loops back to re-entry. Unverified or authenticated sessions are left to whatever other transitions handle them.

The password-reset state machine has the same guard and the same import, so it needs the matching edit. The login state's mapping to LoginResult also uses renamed members. A test should check two cases. A completed set-password attempt that yields a NotAuthenticated session returns to EnterPasswordSetState. An authenticated result does not take that transition.